Every game test class carries its own copy of the statics reset and the same small lookup helpers. The copies have drifted apart, so some test classes leave state behind for the next test. I want one shared reset and one set of helpers that every test class uses.

Today StoryTests resets its own statics in its constructor and in Dispose: menuScript.startedThroughMenu, LevelManager.firstTime, MenuManager.isDemo, the Save fields and items, and both input singletons. It also defines Go and a NoException that skips log lines starting with "Tween killed". MenuTests, LevelTests and SetPieceTests each hold near-copies that differ. Only MenuTests resets the Host.Scenes menu settings and isEyetracking, and none of them clears OSFCamera.all_osf_camera or restores Time.timeScale. So state depends on which class ran before.

I'll move this into an abstract base class in the shared test-support file. It will do the full reset on construction and disposal and hold Go, Pos, Alpha and NoException. StoryTests then derives from it and drops its copies, keeping only its own helpers such as RepinTile. A constructor on a base class is simpler than an xunit fixture here, because the reset has to run around every test, not once per class.

The shared NoException does not exempt "Tween killed" lines. I need to check that those lines never contain "Exception", and the story tests should still pass after a scene change kills a tween.